Several public names in the app are misspelled. There is Globalization.TXT_ERROR_RETRIEING_APP_PROPERTIES, Globalization.TXT_NO_SITES_AVALIABLE and TXT_NO_NOTIFICATONS. AppInfo has NavagationBarBackground and NavagationBarText, and there is a ToLable extension method. The typos make these names hard to search for and easy to mistype. Client configuration code also has to repeat the wrong spelling to set the navigation bar colours. Each name should be spelled correctly everywhere it is declared and used. The text users see and the app's behaviour must not change.

In the App class, both failure paths that fetch application properties build an ErrorPage from TXT_ERROR_RETRIEING_APP_PROPERTIES. The first path checks the status code alone. The second also checks whether AppProperties is null. The zero-sites case uses TXT_NO_SITES_AVALIABLE as the title. AppInfo declares NavagationBarBackground and NavagationBarText, both defaulting to Color.Default. These are public static members read and written from other places: the menu page factory, the page that wraps Detail in a NavigationPage, and the client config's SetCustomAppInfo.

Since these are static fields and a static method, I am renaming them in place rather than adding correctly spelled aliases alongside the old names. Keeping both would leave two names for one value and keep the typo alive. The string values stay exactly as they are, so the error text and the "No Sites Available" title users see do not change. The "appsites" and "nosites" keys passed to ErrorPage also stay the same. The Color.Default comparisons that decide whether bar colours are overridden are untouched, so platform defaults still apply when nothing is set.

A rename only works if every reference moves with it. In Globalization that includes TXT_NO_NOTIFICATONS and ToLable, whose callers probably sit in pages I still need to go through. While I am in HelperUtilities I am also giving some parameters and locals clearer names, for example p becomes element or page and t becomes milliseconds. Those are local, so they carry no caller impact. A successful build across all projects is the main check that nothing was missed. A small test could confirm that ToLabel still appends a colon and that the renamed strings keep their current text.